The repair battalion popups fall back to a scene-wide search for the raid or PVP view when it is not found on the main camera. That hides misconfigured setups and adds a costly search. Resolve these views only from the main camera, consistently in both popups.

In RepairBattalionPopup the raidRoot accessor first asks Camera.main for a RaidView. If none is attached, it falls back to FindObjectOfType<RaidView>() to find "the view wherever it is". The pvpRoot accessor does the same with PVPView. This fallback walks the whole scene. It can also pick up a stray or inactive-context view that is not the one the camera renders, so the popup may bind to the wrong window without any sign of it. RepairBattalionResultPopup has the same pattern, with one difference: its PVP lookup uses GetComponentInChildren on the camera.

I'm dropping the FindObjectOfType fallback in both files and leaving each camera lookup as it is. I'm not adding a new search strategy. When the view is missing, raidRoot and pvpRoot now stay null. Callers that handled a null result before are fine, but I should check the call sites that may have relied on the fallback. The caching also changes: a null result is retried on the next access, not filled by a scene search. A test should confirm that a view living only elsewhere in the scene is no longer picked up, and that the camera-attached view still is.